Several files in the XFA runtime and the auto-tagger carry explicit casts that the compiler does not need. Most sit on one branch of a conditional expression, and one sits on a receiver before a member call. They clutter the code and probably trigger redundant-cast warnings. The casts should go, with no change at all to what scripts see or to the tagged PDF output.

In `DataObject`, the `item`/`namedItem` node lookups cast a `new DataObject(...)` to `JsValue` inside a ternary whose other branch is `Null`. The `parent` property and the `resolveNode` callback do the same to `Null`. The other branch of each conditional is already `JsValue`, and `DataObject` is an `ObjectInstance`, so it converts to `JsValue` implicitly. The conditional therefore has a natural type of `JsValue` without the cast, and each value is unchanged. Elsewhere, `((JsValue)ds).Get("resolveNodes")` probably works the same without the cast because `ds` is already a `JsValue` subtype. In `AutoTagger`, the `(PdfObject)` on `Numbers(doc, mcids)` probably becomes unnecessary either through a common base type or through target typing from the `Set` parameter. I'll confirm the language version and the return type of `Numbers`.

I'm removing the casts rather than changing return types or adding helpers, because the cleanup should be purely syntactic. The one thing to check is overload resolution. If any call site such as `Set` or `Fn` has overloads that the dropped cast used to disambiguate, the build will either fail or pick another overload, so I'll make sure each receiving signature stays unambiguous. Runtime behaviour should be identical, so no new tests are needed. The existing XFA script tests for `parent`, `nodes.item`, `namedItem` and `resolveNode`, including their null-returning paths, plus the auto-tagging tests with single and multiple MCIDs, should pass unchanged.